When a new finger touches down, picking a free pooled tap copies every active touch into a fresh list once for each candidate tap. This wastes allocations on a per-frame input path and can cause GC spikes on mobile. Free-tap lookup should behave the same without that per-candidate allocation.

When a finger begins and has no entry in touchesList, the code assigns tcd.currentTap with Array.Find over usedTaps. For each tap it tries, the predicate builds new List<TouchData>(touchesList.Values) and calls Exists to see whether any held touch already owns that tap. So every new finger allocates one list per tap checked until a free one turns up. That is garbage on the input path, which matters on mobile where the collector can cause frame hitches.

I'll keep Array.Find and the same rule, first tap that no active touch holds, and replace the list copy with Enumerable.Any run directly on touchesList.Values. That needs a using for System.Linq. Any stops at the first match just as Exists does, and an empty dictionary still makes every tap count as free. The lambda and enumerator may still allocate a little, but the list copy is gone. A test should check that the first unheld tap is still chosen with zero, some, or all taps held.